Business classes build their field lists and lookup tables through the shared field and table managers, but the same operation goes by several names depending on the class: Add, AddField, CreateField and New all produce a field descriptor, and the table manager's Add loads a lookup table into a DataSet. "Add" suggests registering or storing something, which is misleading when reading LoadFields code. I want one consistent, descriptive name for getting a field descriptor and a clear name for loading a lookup table, used across all business classes, with no change in behavior.

In this supplier products/services class, LoadFields creates a new FieldInfo list and fills it by calling GARRERIAMain.FieldManager.Add once per column, passing TableName, the column name, a DbType and false. Most columns come from AppField constants. NGAYNHANCHUCVU is a string literal, and only DISCOUNTTYPE and DISCOUNTVALUE are Int32. NGAYNHANCHUCVU and LASTSDATE are DateTime, and BIRTHDAY is AnsiString. Further down, when NoDanhmuc is false, the class checks DataSet.Tables.IndexOf for each of four lookup tables. If a table is missing, it calls GARRERIAMain.TableManager.Add with the DataSet, the table name, an AppKeys key and Modules.BSC.

The problem is naming. Other business classes call the same field manager through AddField, CreateField or New, each with the table name, a column identifier and a DbType, plus a trailing flag on most or all calls. A reader cannot tell whether these are different operations, and "Add" in particular reads as if it mutates the manager, when the result is simply put into the class's own FieldCollection. TableManager.Add has the same issue. From the arguments, which are a key and a module, it probably loads a localized lookup table into the DataSet, but the name does not say so.

I'll converge every field call on GetFieldInfo, because the call site only uses the returned FieldInfo. I'll rename the table manager call to LoadLocalizedTable. I could keep the old names as thin forwarding aliases. That would make the change smaller, but it would leave the naming spread that is the whole complaint, so I prefer to rename all call sites together. I still need to check whether anything outside these business assemblies calls the old names before I drop them.

The change must not alter what gets registered. Every argument stays exactly as it is: table name, column identifier, DbType, the false flag, and the order of the calls. That order probably matters for how the field collection is consumed. The NGAYNHANCHUCVU literal stays a literal, and its comment about schema renames still applies. BIRTHDAY stays AnsiString. ExcludedFieldList keeps the table name concatenated with "LASTSDATE" and no separator. The IndexOf guards around the lookup tables remain, so a table that is already present is not loaded twice.

The other classes need care with overloads. The land asset class passes three arguments on most calls and four on the ID field, so GetFieldInfo must keep both arities. The directive document class passes odd expressions such as "0" == "false" as the last argument. Those are unclear, but I only swap the method name and leave them untouched. The asset class also has a few unused using directives that can be dropped while I'm in there. The manager classes themselves have to expose the new names with identical semantics. I'll also have to look for remaining references to Add, AddField, CreateField and New on the field manager, and to Add on the table manager.

A test should pin down that LoadFields yields the same FieldCollection as before, with the same count, names, DbTypes, nullability flags and order, for at least this class and one using the three-argument overload. A second test should load the dependent lookup tables with NoDanhmuc false and confirm that each of the four tables appears exactly once. With NoDanhmuc true, none of them should be added, and a table already in the DataSet should not be reloaded.